The crash and explosion handling creates blast effects and keeps references to them that are never used. That causes unused-variable compiler warnings and noise. Clean up these spawn sites so the build is warning-free and the intent is clear, and keep the gameplay behaviour the same.

In CarController, the enemy-death branch spawns blastparticles with an explicit (GameObject) cast into theblast1, and nothing ever reads it. The same pattern appears in the helicopter scripts, which use locals named b, d, asd, asd1 and so on. Each of those is a dead local and probably triggers an unused-variable warning. I'll drop the assignment wherever the instance is not used and just call Instantiate for its side effect. In the player-crash branch the reference does matter, because it is passed to Destroy with a 2.0f delay. There I keep a local, rename it to blast, and lean on the generic Instantiate overload so the cast goes away. This assumes blastparticles is declared as a GameObject, which still needs a quick look.

Behaviour should not change. The same prefab spawns at the same position and rotation, and the only timed cleanup stays in place. The enemy blast was never destroyed before and still isn't. In the helicopter scripts, the casts disappear with the discarded results. A check only needs to confirm that each crash still shows an explosion, that the player-crash blast is still removed after two seconds, and that the compiler warnings are gone.